Model objects in the vSphere bindings never compare equal when they carry unknown JSON members, unless both hold the very same extension-data instance. Two separately deserialized copies of the same payload therefore fail Equals, and they hash differently. Equality and hashing should take the content of those extra members into account, so that identical payloads compare equal and behave predictably in dictionaries and sets.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison on what the comments describe as a cached ExpandoObject. GetHashCode adds `AdditionalProperties.GetHashCode()`, which is reference-based as well. The two are consistent with each other, but the result is still wrong. Any two instances built independently from the same JSON differ as soon as extension members are present. I want a structural comparison instead. The underlying `_jsonExtensionData` holds JTokens, so `JToken.DeepEquals` over those dictionaries, paired with `JToken.EqualityComparer.GetHashCode` on the same data, gives value semantics. Comparing the ExpandoObject projection would need a custom walker. Going to the source data avoids that and keeps hash and equality aligned.

The null guard on AdditionalProperties stays in GetHashCode, and the hash now reads `_jsonExtensionData`. Whether that getter being non-null implies the field is non-null, and how DeepEquals treats the dictionary type, both still need a look. The comments that justify reference semantics become false and must be trimmed. The same edit applies across every model class that uses this pattern. Tests should deserialize one JSON payload with extra members twice and assert equality and equal hashes. They should also check that differing extra values compare unequal.